When a GCC diagnostic body contains more than one bracketed group, such as a message that quotes an expression in brackets before the trailing warning flag, the parsed error code comes out wrong. Inclusion and disambiguation context also seems to carry over from one message into the next. Each message should get exactly its own trailing flag as its code and start with fresh context, so that error lists and grouping stay correct.

Right now, when `_Result.Body` ends with "]", I find the opening bracket with `IndexOf('[')`, which returns the first '[' in the body. If the message text itself contains brackets, for example an array subscript or a quoted type, the substring runs from that early bracket to the end. The error code then swallows part of the message, and the body gets cut too short. The suffix we actually want is the last bracketed group, so `LastIndexOf('[')` is the right anchor. Writing a bracket-matching scanner would be more work and would not help, because the trailing group never nests. One edge case still needs a look: if the flag text itself contained '[', this approach would break, but GCC option names don't.

Also, after the additional chain is taken from `fileInfo`, the inclusion and disambiguation contexts are never cleared. That is probably why stale "In file included from" or disambiguation lines attach to later diagnostics. Resetting both kinds on `fileInfo` at this point, once they have been consumed, fixes that. Tests should check that a body like "x[0] unused [-Wunused]" produces the code "-Wunused", and that a second message does not inherit the first one's inclusion chain.